The weapon tests check hits and splash damage by spawning a projectile by hand, giving it a slow velocity and attaching the damage component with made-up stats. That skips the path the guns actually use to fire. A bug in how a real shot is spawned, aimed, sped up or given its damage could pass every test. The hit-and-splash test should fire through the player's own fire command, at the guns' real speed, and still prove that only the first object hit takes direct damage and that splash reaches only what lies within the radius.

Right now the `Fire` helper instantiates `arena.projectilePrefab` itself, sets the rigidbody velocity to 0,0,6, adds `projectileDealDamage`, and calls `setStats(10, 5, radius, 1)`. That proves the damage component works once it is set up. It does not prove that `CmdFireBoolet` on `BG_WeaponAcuation` sets it up the same way. I want the helper to call that command on `arena.players[0]`, passing the prefab name, the tube position, identity rotation, speed 1000, damage 10, splash 5 and the radius. The helper then returns nothing, which is fine because no caller uses the component it used to return. I am not adding a second path that calls the command alongside the hand-built one. The point is that the test exercises only what the game does.

Firing from player 0 changes the geometry. Before, the wall sat at 0,1,2, and the player expected to take splash was player 0, probably because it stands near the origin. Now player 0 is the shooter, so I move the wall to x=10. I place player 1 at 12,0,2, close enough for a radius of 3 but clear of the shot's line. The "both" target moves to x=20. The expected health values swap: player 1 drops to 95, and the shooter stays at 100. At 1000 units per second, starting 1 unit short of the target, the projectile covers that gap within a frame. Whether the collision still registers reliably at that speed needs a look, possibly in the engine stub.

I advance one frame before firing so the players' components are probably initialised before the command runs. The stub engine may need to resolve a prefab by name and run the command locally, so that still needs checking. The test keeps pinning two sounds on the wall, stats going from 50 to 40 with no sound on "both", and no engine errors.